Sending a document from mobile for acknowledgement together with a responsibles assignment fails when any entry in the responsibles list has no appointment attached. Such entries should simply not exclude anyone, and the document should still go out to the correct acknowledgement list.

When MobileDTO.SetResponsiblesCommand is present, the handler filters command.AcquaintanceAppointments. It keeps only those appointments whose Id matches no responsible's Appointment.Id. The lambda dereferences r.Appointment.Id unconditionally, so a responsible whose Appointment is null throws a null reference exception inside the All predicate. The whole send then fails before the document action's GetAppointmentsToAcquaint ever runs. I don't yet know whether a null Appointment is legitimate, for example a responsible named some other way, or a bad mobile payload. Either way, such an entry can't match any acquaintance, so it shouldn't remove anyone.

I'll guard inside the predicate by treating a null Appointment as "not a match". I could filter out null-appointment responsibles beforehand, but that adds a separate step for the same result. Throwing a validation error would reject input that may be valid. The follow-up call to GetAppointmentsToAcquaint still receives the filtered command. A test should use a responsibles list that mixes a null-appointment entry with one matching an acquaintance, and check that only the matching acquaintance is dropped.